When a player taps to upgrade a weapon in the store, its level is saved as raised even if the upgrade was not paid for, for example when the player lacks the coins. So upgrades can be had for free. The level should go up only when the price for that step was actually charged.

Today the upgrade handler reads the weapon's level from UserDataKit. At level 1 or 2 it runs a switch on wType, which is probably where each price is charged. It then calls SetWeaponLevel with the next level no matter what the switch did. If a case does not charge, because the balance is too low or because the type falls to default, the level is still saved. I could put the level write inside each priced case after a coin check, but that repeats the same logic in every case and ties it to however the charge is done. A simpler rule also works: read GetCoins before the branch and save the new level only if the balance afterwards is lower. This holds for every case and for both the 1→2 and 2→3 steps.

One edge case is weapon types that hit default. They are charged nothing, so they no longer level up. That fits the rule that a level is saved only when its price was paid. Level 3 and above stays untouched, and the slot redraw after the branches still runs. A test should check three things. With too few coins, the level stays the same. With enough coins, the level rises by exactly one and the balance falls. At level 3, neither the level nor the coins change.